Two instrument panel records whose text fields (control panels, engineering unit, instrument name, trend pens) hold the same text currently compare as not equal whenever those fields are separate arrays. `==` and `Equals` only treat them as equal when the very same array instances are shared, and that rarely happens with marshalled data. Equality should compare text fields by their content and compare all numeric fields by value. It should also agree with the existing hash code, so these records work correctly as dictionary keys and in lookups.

Today `OdtInstPanel` has no `Equals` override, so `operator ==` falls back to the default `ValueType.Equals`. That compares field by field, but for the `byte[]` text fields it compares references, not contents. Two panels read separately from native memory therefore never compare equal even when every string matches. `GetHashCode`, by contrast, already hashes the converted string content. So equality is much stricter than hashing, which makes hash-based lookups miss values that should match.

I'll override `Equals(object)` to type-check with `is OdtInstPanel`. It then compares the ten text arrays through a small helper and every numeric field with `==`. The helper converts both arrays with `DataMarshal.ByteArrayToString` and compares the resulting strings. I'm not comparing raw bytes element by element because the conversion probably ignores padding or anything after a terminator. If so, a raw byte comparison could call two records unequal even though they hash identically, and the contract is cleanest when both sides go through the same conversion that `GetHashCode` uses. For nulls, if either array is null, the pair is equal only when both are null, so a null array never matches an empty one. I need to check that `GetHashCode` treats a null array in a way that stays consistent with this. `operator ==` keeps calling `Equals`, and I'll update its comment to say it now compares text by content. I should also check that `!=` is defined by negating `==`.

The field list has to stay complete. Any field added to the struct later must be added here and to `GetHashCode`. Tests should cover several cases. Two panels with distinct but identical-content arrays must be equal and hash the same. A difference in one numeric field, such as `instNo`, must make them unequal. A null array compared with an empty array must be unequal. Comparing with a non-panel object must return false.